The volume app writes its log messages with the tag "VOLUME_APP" typed out as a literal string in each call, in the application class and in the main view. If the tag ever needs to change, or one place gets it slightly wrong, logs stop lining up under one filter. Every log call should get its tag from one shared place.

Right now the lifecycle handlers OnCreate, OnTerminate and OnAppControlReceived each call Tizen.Log.Debug with the tag "VOLUME_APP" written inline. MainView does the same in its exception handler around the slider update, where it calls Tizen.Log.Error. That is the same magic string in several files, with nothing keeping them in step. I'll point all of these calls at a shared Resources.LogTag in the VolumeApp.Common namespace. That means adding a using for that namespace here, and MainView probably needs it too if it doesn't already have it.

A private const in each class would only move the duplication somewhere else. One common holder lets any future class use the same tag. The value should stay "VOLUME_APP" so that existing log filters keep working, and I still need to confirm that Resources.LogTag is defined with exactly that string. The message texts themselves stay as they are. There isn't much to test beyond a build and a check that the log output still appears under the same tag.